The team-versus tag play code is hard to read and maintain because several members it relies on have meaningless names. Among them are the local player's slot, the team-match check, the status text sprite, the failed flag, a hit object's owning slot and its teammate and lobby-colour flags, the replay F-key permission, and the match-completion and whole-team-marking calls. Some comments also cite these names instead of the values they mean. Every one of these should have a descriptive name and the comments should read correctly, so the turn-rotation logic can be followed. Gameplay behaviour must not change.

Today TeamVersusPlayer works, but reading it means decoding names like Room.Cwvsnbw7Fv93WbvDEmGqESTqb0MX18zsOVIkEr3nwLaT and hitObject.ZmRbsgY5p_6SSCweN6GuztA. The doc comments in the declaring classes already say what each one is. In MultiplayerRoom2, the int is "the local player's slot" and is set from Math.Max(0, CurrentLobby.LocalSlot(eki)). The static bool is true when eki is non-null and matchTeamType is not HeadToHead. The TextSprite is the place text beside the scoreboard, and the bool is set while the local player has failed. In HitObject, the int defaults to -2 and holds the owning slot, where -2 is everyone's. So the fix is to give these members the names their docs describe: LocalSlotIndex, IsTeamMatch, StatusText, HasFailed, OwnerSlot, IsTeammateObject and HasLobbyColour. The InputState flag becomes AllowSpeedOverrideKey. The room call in OnEnd becomes CompleteMatch, and the slot display call used when the active slot is -2 becomes MarkWholeTeam.

I could leave the fields alone and add comments, or add well-named properties that forward to them. Both keep the unreadable name as the real storage and invite callers to use either one. A straight rename keeps one name per piece of state, and the compiler flags every site I miss. Nothing here changes logic. The constructor still clears the InputState flag and Dispose still sets it back to true. The turn loop still tags shared objects with -2 and other objects with teamSlots[turnIndex], and OnPause still compares against the local slot.

The renames cross file boundaries, so every user has to move in the same step. RoomStateBase reads the local slot for ModeWatcher, fades the status text in SetChatScroll, and uses the team-match and failed flags in its status-text method. MultiplayerRoom2 uses the slot when it clears slot text and when it sets frame.id on score updates. It also uses the team-match flag for GameContext.IsTeamMode and for whether to build ScoreBattleOverlay. GameplayComponent's F-key handler in replay mode checks the InputState flag. While I'm in that file I'll also give clearer names to the continue handler, the cached predicate holder and the AudioEngine beat-reset call.

Several comments cite the old names, and I'll fix those in the same pass. The text about the hit window in OnPause, in the replay-frame targeting and in the turn window refers to an opaque name. The code right beside it uses BeatmapData.HitWindow50, so those comments should say HitWindow50. The CreateSlotPanel comment and the RoomStateBase comment about the failed text also need the new names.

Before I rename I still need to check whether anything looks these members up by string, for example through reflection, serialization or a settings key. A rename would break such a lookup silently, and the compiler would not catch it. I also have to watch the casts. LocalSlotIndex is already an int but is still written as (int)Room.LocalSlotIndex in several places, and I'll keep those casts as they are so nothing shifts. IsUnclaimedInWindow compares OwnerSlot with owner.Room.LocalSlotIndex and with -2, and that comparison must stay exactly the same.

For tests, a clean build of the whole solution is the main check. Beyond that, an existing tag-play run should behave the same as before. Objects should still get the same OwnerSlot tags in slot order 0 to 7, and the slot panel should still take the local slot's team colour in a team match and Blue otherwise. ReplayMode should still flip to match the local player's turn. If there are replay-based or snapshot tests for multiplayer, they should pass unchanged.